The project no longer builds because callers still use old, inconsistent StatModifierType names such as ADD, FACTOR, FLAT, MULTIPLIER, Original, Multiply and Value. Every place that creates or sets a stat modifier should use the consolidated naming so the code compiles and keeps its behaviour.

In KevinVanishState's setup, movementSpeedModifier is built as a StatModifier of type StatModifierType.ADD with value 0 and a third argument of -1. The enum it relies on is being cut down to a smaller set of names, and ADD is not one of them, so this line stops compiling. ADD is a plain additive bonus, which fits a movement speed bonus that later code probably fills from VanishSpeedBonusStat. It maps to Additive. I keep the value and the -1 argument exactly as they are, so only the enum name changes and the behaviour does not.

The same renaming reaches a lot of callers. Other files map FLAT and Value to Additive, and FACTOR, MULTIPLIER, Multiply and Original to Multiplying. The Original case needs a second look, because its meaning is less obvious than the others. A test should confirm that the vanish state still adds its speed bonus while active, and that the bonus goes away on exit.